RadioButtonSet in the MSWindows UI library is public, so outside code can build and depend on it directly even though it is a detail of the library. It should be hidden from consumers. Its bare `Exception` references should also resolve unambiguously to the system exception type.

RadioButtonSet is declared as a public partial class deriving from Panel and implementing IInputControl and IContextMenuContributor. Anything referencing the assembly can construct it. I want to reduce it to internal so consumers go through the library's own factories. Before that I need to check that no public member of another public type exposes RadioButtonSet in its signature. If one does, the compiler rejects it for inconsistent accessibility, and that member has to become internal too. Other assemblies that create it directly will also break, and I still need to look for those.

In ValueWarning, the local `Exception vs` uses the bare name. Related code is being spelled out as System.Exception, probably because another type called Exception can come into scope and make the name ambiguous. So I qualify it here rather than add a using alias that would hide the clash. The getter's behaviour stays the same: it throws ValueStatus when that is non-null. A test should confirm the library still compiles and that ValueWarning still throws the status exception.